When an NX model goes through the NX translator and its JT is read back, the CADID attribute arrives as a string. The NX advanced format expects the NX ids it keeps under CADID to be unsigned integers, so they do not line up. The CADID values on imported entities should be uints when the JT comes from an NX import.

Right now AddAttributes walks node->Attributes() and skips any key in SuppressedAttributeNamesList. It passes every other value to entity.AddImportedAttributeValue exactly as the JT reader gives it, which is a string. The NX advanced format reads CADID, the NX id that the translator writes into the JT, as a uint. So a string value there probably fails to match or fails to cast later on. I want the conversion to happen at the point where the value is stored. It should apply only when options.ClientFormatType is EClientFormatType.NXAdvancedFormat and the key is exactly "CADID". A plain JT import, or any other attribute, keeps its value unchanged.

I parse with Convert.ToUInt32 and CultureInfo.InvariantCulture so the result does not depend on the machine's locale. A CADID that is not numeric, or is out of range, will throw. I'm accepting that, because it would mean the translator's output is broken. The file may need a using for System.Globalization. A test should translate a small NX model, import its JT with the NX client format type, and check that CADID is stored as a uint.